In the SolvaVia Property Management and Mass Adjustment Import add-ins, the Browse button can sit dead after the screen opens. The view takes its controller as its data context before Initialize creates the browse command, and the view is never told that the command now exists. The button should pick up the command once Initialize finishes, and a test should guard this.

Show, or in MassAdjustmentImport Initialize itself, sets the view's DataContext to the controller. Only after that does Initialize assign BrowseCommand, to a new DelegateCommand in SolvaViaController and to the _BrowseCommand backing field in MassAdjustmentImportController. The binding reads the property once, while it is still null. Nothing raises PropertyChanged for it, so the Browse button never gets the command. I want each controller to raise PropertyChanged for BrowseCommand right after it creates the command. Moving the command before the data-context assignment would look like the other fix, but SolvaVia's Initialize can also run after Show has already bound the view, so only a notification covers both orders. The same pattern turns up with AccountLookupViewModel and SearchCommand in LeakAdjustment and with BaseLimitOptionsViewModel in DrabeRio and AnnualOverage, so I fix those the same way. UmsControllerBase needs to declare INotifyPropertyChanged so the test can subscribe through that interface.

The test should follow the real order: set the view's DataContext, subscribe to PropertyChanged, then call Initialize. It should assert that "BrowseCommand" was raised and that the property is not null afterwards. It runs this for both controllers, built with a plain ModuleRule.View and null dependencies.